In the Construction.Builders code, the two overloads that assemble a PlanGroup from a set of curves keep their built segments in a local list named `Gui`. The name says nothing about what the list holds, so a reader of either method has to trace each use to learn that it is the per-curve segments. The list feeds the unique-edge lookup, the waypoint pass and the returned group. The local should get a name that says it holds segments, in both overloads. Behaviour must stay exactly the same, and the group's Segments, Waypoints and Name must come out as they do now.

Both overloads loop over `curves` and skip some entries. For each curve that is not skipped, they call a `BuildElement` overload with a name suffix built from `StringTable.Text495()` and the index `k`, then append the result to a local `List<Segment> Gui`. The first overload passes that list to `SpatialExtensions.SelectUniqueEdges` and then walks each segment's `Nodes`. The second turns the unique edges straight into `Waypoint`s. Both then return the list as `PlanGroup.Segments`. Nothing is wrong with the logic. The issue is only that `Gui` does not describe a list of segments.

I'll rename the local to `segments` in each method and touch every use: the declaration, the `Add`, the `SelectUniqueEdges` argument, the `foreach` in the first overload and the `Segments =` initializer. I'm keeping this to a single name. `GuiED`, `dkkout`, `duiOut`, `fu` and `dm` are just as unclear, and renaming them at the same time is tempting. I'd rather do that as a separate pass, so this one stays easy to check and cannot change any data flow. The related renames elsewhere (`linkTransforms`, `versions`, `member`/`typeName`/`parameterList`) follow the same rename-only pattern.

The main risk in a rename like this is shadowing or a missed reference. `segments` must not clash with any parameter or field these methods can see, and I still need to check the rest of each method body and the class members for that. Because both overloads had their own local `Gui`, each rename is scoped to its own method. No test should be affected, since there is no behaviour change. A good regression check is a build plus a test that builds groups from several curves, with some of them skipped, in both overloads. It should assert that the count and order of `Segments`, the segment names with their index suffixes, and the derived `Waypoints` match the current output.